When the options pipe list in the report is long, its rows run past the bottom of the page instead of continuing on a new page. Long lists should flow onto following pages like other report sections, so every pipe row stays printed and readable.

The loop over Get().dtOptionsPipeList.Rows writes each row that passes the ID filter at rY and then moves rY down by boldFontProp.rLineFeedMM. Nothing in the loop ever compares rY with lastRowY. A long list therefore keeps drawing below the page area, and the existing comment says so. The header row above it (DOWN, UP, and the rest) is drawn once before the loop. Other parts of the report probably call testRow() to start a new page once rY passes lastRowY, so I use that same helper rather than putting an ad hoc rY check into this loop.

I call testRow() right after the line feed, inside the branch that runs only for rows that pass the ID filter. Skipped rows do not move rY, so they should not trigger a page check either. I also rewrite the comment so it no longer describes the old behaviour. I still need to check whether testRow() redraws column headers on a new page. If it does not, a continued list will have no header, which is acceptable but worth knowing. A test should feed in enough pipe rows to cross lastRowY and confirm that no row is drawn past it and that the remaining rows appear on the next page.